Adding a file-system area to the TeltaTia library under a namespace named File breaks the build. The XML helpers that read and write XML files stop compiling. They should keep loading and saving objects exactly as before, and the new namespace should stay.

FromXmlFile and ToXmlFile currently call File.ReadAllText and File.WriteAllText with the bare name. That works only while nothing called File exists inside TeltaTia. Once TeltaTia.File exists as a namespace, C# looks up the simple name File from inside namespace TeltaTia and finds that namespace before it considers the using directives. So File.ReadAllText no longer resolves to the System.IO type. Renaming the namespace would avoid the clash, but the new file-system types belong there and other code will likely refer to them by that name. A using alias would also work, but it adds a second name for one type. Writing System.IO.File at the two call sites is the smallest and clearest fix.

Any other bare File reference anywhere under the TeltaTia namespace has the same problem and still needs a look. The compiler will flag each one. A test should round-trip an object through ToXmlFile and FromXmlFile to a temporary path. It should confirm the text is still written and read with System.IO's default behaviour.